The native project-data types this cooling-beam class consumes (the project, project QB, product, system array, system and installation info types) are now exposed only as unmanaged pointers. The class's overrides and its system initialisation still take them as ordinary managed references, so they no longer match the air-terminal base class and the build breaks. The cooling beam needs to compile against the pointer-based types again and behave exactly as before. Its product selection, system assignment, data fetch and installation settings must stay intact, in step with the fan-coil unit being brought over the same way.

Today `CRevCoolingBeam` takes `CMrvProject`, `CMrvProjectQb`, `CPrjProduct`, `CMrvSystemArray` and `CMrvDeviceInstallationInfo` as managed references. It reaches into them with member access, for example `sysArray.findSystem(0, 1)` in `initSystemInfo`. The `fetchProductSelectionDlgData`, `fetchMrvData` and `setInstallationData` overrides call the base first. `setInstallationData` returns false when the base does. The interop layer now hands out raw pointers, so `CRevAirTerminal` probably declares these virtuals with pointer parameters, and that still needs a look. An override whose parameter types differ no longer overrides anything, so the signatures here have to follow exactly.

I could wrap the pointers in a managed adapter local to this class and keep the old signatures. But the overrides are bound to the base's signatures anyway, and the fan coil is being moved to the same unsafe, pointer-taking form. So I mark the class and the affected methods `unsafe`, switch the parameters to pointers and change member access to `->`. Unsafe code has to be allowed in the project; that probably needs confirming in the project settings. The `sys != null` check in `initSystemInfo` still works as a null-pointer test. When no system matches, the current mechanical system is still kept rather than cleared. Any remaining use of these types in the file, such as a `m_mechanicalSystem.classification()` call like the fan coil's, also needs `->`. I will search the rest of the class for those.

A test should pin down three things. `initSystemInfo` assigns the system when `findSystem(0, 1)` returns a match and leaves the existing one when it returns null. `setInstallationData` returns false without touching anything when the base call fails. `fetchProductSelectionDlgData` still copies the product id, code, family id and family name only after the base fetch has filled them in.